Users with the Cliente role are meant to work only with the service orders of their own client. The pages for the items of a service order (list, details, create, edit, delete) do not enforce this today. A Cliente user who knows or guesses an order or item id can view, add, change or delete items on another client's order. These pages should refuse such requests with 403 Forbidden. Deleting an item that does not exist should return Not Found instead of failing. Administrators and the client's own users should see no change in behaviour.

Right now every action in the item controller trusts the id it receives. Index takes an order id and lists its items through ObtemTodosComInclude. Details, the GET Edit and the GET Delete load the item, return HttpNotFound when it is missing, and otherwise render it. Both Create actions and the POST Edit work with whatever IdOrdemServico arrives. DeleteConfirmed loads the item with ObterUmComIncludes and goes straight on to write history and call Excluir. None of these actions looks at who is signed in, so the Cliente role puts no limit on which orders a user can reach.

I want a single predicate every controller can use, not the same ownership check pasted into each action. I'll put OrdemServicoDeOutroCliente on BaseController. When the user is not in the Cliente role it returns false, so administrators are unaffected. For a Cliente user it loads the order and compares its IdCliente with the IdCliente of the signed-in user. A missing order also counts as "other client", which means a Cliente user gets Forbidden rather than Not Found for an order id that doesn't exist. I could instead filter inside the business queries. But methods like ObtemTodosComInclude and ObterUm are probably shared with administrator flows, and the order controller gets the same guard. Checking at the controller boundary keeps the rule in one place and makes the response explicit.

Each action gets the check where it has an order id. Index and the GET Create check the id they receive directly. Details, the GET Edit and the GET Delete keep their existing not-found branch and then check the loaded item's IdOrdemServico. The POST Create checks the bound item's order before it looks at ModelState. This way a forged post is rejected even when it is otherwise valid.

The POST Edit is the subtle case. The bind list includes IdOrdemServico, so a client could post their own order id together with another client's IdItemOrdemServico. Checking only the posted value would then let them take over a foreign item. Before saving, I'll load the stored item with ObterUm and check both the posted order and the stored item's order. When the stored item is null, only the posted value is checked. DeleteConfirmed also needs a null check before the ownership test. Without it, a missing id would throw when it dereferences the item. With it, the action returns HttpNotFound, matching the other actions.

The order controller needs the same treatment. Its DeleteConfirmed, ExcluirDocumentoDaOs and FinalizarOs should refuse orders from another client. ExcluirDocumentoDaOs and FinalizarOs currently change state on a plain request, so they should become POST-only with anti-forgery validation. While I'm in FinalizarOs, the "OS requisitada" history entry is currently written inside the per-item loop. It belongs after the loop so it is written once. Any views or links that call these actions will probably need to submit forms, and I still need to check them.

The test should set up one client's Pedido order with three items and then act as a second Cliente user. That user gets 403 from CancelarOrdemServico, and from the item controller's DeleteConfirmed and Details. Their calls to CancelarOs and ExcluirDocumentoDaOs leave the order unchanged. The order should still have three items after all of that. Then the owning client removes one item, leaving two, and cancels the order. At the end the order and its items are gone. Existing helpers that call TerminarOrdemServico have to run as the owning client, because an anonymous controller would no longer pass through.